Restoring a HUD weapon slot from its saved weapon name is fragile. The parsed value goes through an extra conversion that can fail, and the catch hides the failure, so the slot silently loses its weapon. Restoring a valid saved name should always give the matching weapon.

In JEHUDWeaponSlot, both places that restore a weapon from the savedWeapon string call System.Enum.Parse. That returns a boxed GlobalStatistics.JEWeapon.Weapons value as an object. The code then casts it to int before casting it to the enum type. The (int) step is an unboxing conversion, and it only succeeds when the boxed value's underlying type is exactly int. If the enum is ever declared with another underlying type, or a runtime is stricter about unboxing enums to int, this throws an InvalidCastException. The surrounding catch then swallows it, so autoBoundWeapon and itemToMove are never set, findContainerAndPlace stays unset, and the other path never returns the parsed weapon.

Unboxing straight to the enum type is the direct, correct conversion, so I drop the intermediate int cast in both spots rather than adding a separate int-to-enum step. Invalid names still throw from Enum.Parse and reach the existing catch, as before. A test should parse every Weapons name and check that each round-trips to the same value, and check that a bogus string still goes through the catch path.